Store purchases and prize-wheel rewards can wipe each other out. If the store changes gold or items after the wheel screen has set itself up, the next spin can write back old balances and the purchase is lost. A store purchase made after a wheel prize also needs to be checked, so the prize is not lost the other way round. The top bar also does not refresh after a prize. Both kinds of change should survive whichever comes first, and the top bar's cash and gold should match the saved balances after a spin.

The wheel screen keeps its own copy of the DataManager balances: gold, cash, health kits, grenades and autofire seconds. It reads them once, during its setup. When it awards a prize, UpdateDataManager writes every local field back. So anything another screen changed in between is overwritten with the old value. A grenade pack bought in the store after the wheel set up goes back to its old count, and the gold spent on it is refunded. Nothing tells the top bar to redraw after a prize either, so its cash and gold can lag behind.

I want to keep the local-mirror shape and read the balances again at each point of use. I'll move the setup reads into one method and call it from setup. I'll also call it at the start of OnBuySpin, so the affordability check sees current gold. And I'll call it once more after the spin animation, just before the switch that adds the prize, so a change made during the spin also survives. Writing only deltas into DataManager would also work, but it means reworking every branch. After UpdateDataManager I'll call TopBarManager.instance.ValueChanged. The store side may keep a similar copy and overwrite the wheel's prize. That still needs a look, and the second half of the test will show whether it does.

For tests, SpinAndCheckPrize should compare all five held values, with only the prize slot increased, instead of only the prize index. A new test buys a grenade pack, then spins the free and paid wheels. After the paid spin it checks CashText and GoldText against Data. It then buys a health-kit pack and expects gold down 10 and health kits up 2, with everything else, the prize included, unchanged.